Loading an RFID config file, or resetting a device's RFID config, fails whenever the updater is started from a working directory other than its install folder. The schema check cannot find RfidConfig.xsd, so the handler aborts. Both actions should work regardless of how the updater is launched.

Today both handlers open the schema with a new XmlTextReader on "Model\\RfidConfig.xsd". That is resolved against the process's current working directory. When a script, shortcut or another process launches the updater from elsewhere, the file is not found. The exception ends the handler in its catch before the dialog opens or the reset file is validated. The fix is to anchor the path to the executable's folder with Path.Combine on Path.GetDirectoryName(Application.ExecutablePath). This matches how the startup code now anchors log4net.config to the application base directory. Changing the working directory at startup would also work, but it is a process-wide side effect that could break relative paths the user supplies, so I am avoiding it.

Both call sites need the same change: the user-file load and the reset path. I also need to search for other relative "Model\\" lookups. A test should launch with a different working directory and confirm that the schema loads for both actions.